The CCE login and sync code does not build. The login runner, the sync runner, the internal CCE endpoints and the sync worker each refer to the CCE exit-code enum with their own member names (Ok, Success, Usage, InvalidInput, InfraUnknown, InvalidOutput, ClaveMalDetectada, MfaDetectado and others), and these do not agree with each other. The bootstrap endpoint also calls the SOL vault with argument names it does not accept. All callers should use the one shared set of exit codes, so the project compiles and the endpoints and worker classify each login and sync outcome the same way.

In the login runner, an empty claveSol returns `Usage`. A stdin write failure, a timeout or cancellation, and a JSON parse failure all return `InfraUnknown`. Success is checked and reported as `Ok`. The sync runner does the same jobs with different names: `InvalidInput` for the empty key, `InvalidOutput` for the infrastructure failures, and `Success` for success. The endpoints switch on `Success`, `ClaveMalDetectada`, `CaptchaDetectado` and more. The worker mixes `Success` and `MfaDetected` with `InvalidClaveSol`, `Captcha` and `DataUpdateRequired`. One enum cannot have all of these members, so the code probably drifted while the enum was being renamed, and the build is now broken.

I could add aliases to the enum so the old spellings keep compiling. I'd rather not, because several names for one outcome is what caused this. The names the worker already uses (`InvalidClaveSol`, `Captcha`, `DataUpdateRequired`) point to the canonical set. With those, I settle on `OK`, `ArgsMissing`, `Other` and `MFA`. I still need to check each of these against the enum definition before I change any call site.

In the login runner, the empty key becomes `ArgsMissing`. The stdin failure, the timeout/cancel path and the JSON parse failure all become `Other`. Both the success check and the success result become `OK`. The messages, the stderr truncation (2048 on failure, 1024 in the parse error) and the control flow all stay as they are. The sync runner gets the same mapping. In the endpoints, `OK` still requires a non-null Session, and `Other` shares the default 502 branch with unknown codes. The worker's switch also changes. Separately, the bootstrap call to `solVault.UseAsync` has to use `operationName` and `action` as argument names, and its comment should say `action` too. Other files probably need a look as well, including tests and the domain result types.

Tests should confirm that an empty claveSol gives `ArgsMissing` from both runners. A timeout gives `Other`. A clean exit with valid JSON gives `OK` plus a session or manifest. A clean exit with malformed stdout gives `Other` with the parse message. Each exit code should map to the same HTTP status in the endpoints and the same estado/failReason in the worker as before.